The scenario progress API spells "unacquired" as "unaquired" in a public method and in private fields. That misspelling spreads to every caller and makes the code harder to search and read. Correct the spelling everywhere it appears. While touching these spots, tidy the nearby redundant cast and the unclear local names. Behaviour must stay the same.

The controller's depth score calls scenarioProgress.GetUnaquiredInformationData(source) for each relevant source. The progress class keeps the misspelled unaquiredInformation and unaquiredBackgroundInformation dictionaries. A UI panel has a private GetUnaquiredInformationData helper with the same typo, and the tests call the public method too. I rename the public method to GetUnacquiredInformationData and update every caller together: the controller, the UI helper and the tests. Otherwise the build breaks. Adding an old-name alias would keep the typo alive, so I rename everything at once. The private fields follow for consistency. The warning text that mentions unaquiredInformation probably should change as well.

In the width score, the second (float) cast is redundant. Once the numerator is a float, dividing by the int count already gives float division. I drop that cast. The single-letter and vague locals in the UI code get clearer names. The existing tests pin down the behaviour: the unacquired counts and the KeyNotFoundException for a foreign source must be unchanged.